When the more-games list ends before both the landing and small lists are full, the popup never becomes ready, so pin taps are ignored. Taps with missing entries can index out of range, and the tracking request is never released. The popup should behave reliably in all three cases.

The loading code returns early when `info` is null, so the block that sets `alreadyDone` is skipped when the chain simply runs out. `PinTapped` then never responds, and the static cache is never marked ready. I'm dropping that guard so the block runs both when the chain ends and when both lists are full. I'll note that in a comment. I'll need to check that nothing in the block assumes `info` is non-null.

In the button handler, index 0 reads `gamesLanding` at `currentPin`, and sibling-based indices map into `gamesSmall`. Neither is checked against the list sizes, so a short list probably throws. I'll return early when the index is 0 and `currentPin` is outside `gamesLanding`, or when the index is greater than `gamesSmall.Count`. That is simpler than guarding each switch case separately. I'll also wrap the tracking `WWW` in `using` so it gets disposed. Tests should cover a chain that ends early still enabling taps, and taps on missing entries doing nothing.